The SNMP parsing and request-building code is full of conversions that do nothing: `Convert.ToInt16` on single bytes that are then stored in an `int`, `Convert.ToByte` on values that are already bytes, and `(byte)` casts around the version constants. They add noise to code that is already dense with fixed offsets, and they make readers wonder whether some sign or range handling is going on. I want them gone everywhere with no change in behaviour.

Right now `RunSnmp` builds the connection with `(byte)(nCurrSnmpVer==1 ? SNMP.VER2 : SNMP.VER1)` and uses the same cast when it switches `m_nVersion` for the retry. The response parser reads the community length at `response[6]`, then the OID length, the type and the value length, each through `Convert.ToInt16` before storing it in an `int`. A byte widens to `int` implicitly and is always 0–255, so the short in between changes nothing. The same pattern sits in the sibling parser. The packet builder does `Convert.ToByte(oid[i])`, which looks like an identity call, and the OID decoder runs `Convert.ToInt16` on `mibin` bytes.

I'll drop the wrappers and let the implicit conversions do the work, rather than swapping in explicit `(int)` casts, which would be the same noise in a different form. For the version casts to go, the conditional over `SNMP.VER1`/`SNMP.VER2` must already produce something the constructor and `m_nVersion` accept. That holds if the constants are typed as byte, so I still need to check their declarations. Likewise, `oid` has to be a byte array for the direct assignment to compile.

Behaviour must stay byte-for-byte the same, and the risky cases are bytes at or above 128. Those must still come out unsigned, for example in the `mibint > 128` branch of the OID decoder and for length bytes that push offsets toward the bounds checks. Tests should pin down a few things:
- parsing of responses whose length bytes are above 127;
- short buffers still returning the empty result;
- multi-byte OID components decoding the same as before;
- the version retry still reporting the version that actually answered.